The private-accessor shadow classes in the test suite wrap every argument to the reflection invoke helpers in explicit array casts, such as casting a parameter-type array back to System.Type[] or an argument array back to object[]. The variables already have those types, so the casts add nothing and make the lines long and hard to scan. Style analyzers probably flag them as redundant. I want these accessor calls cleaned up across the shadow classes so they read plainly. Every accessor must still reach the same library member with the same arguments and return the same result.

Each shadowed member in these accessor classes follows the same pattern. It builds a parameter-type array and an argument array, fills them for setters or one-argument methods, and passes both to m_privateObject.Invoke with the member name. Static helpers such as SplitViewLine go through m_privateType.InvokeStatic instead. In this file the names are terse: a for the types, b for the values, and c for the getter's result. Every call re-casts a to System.Type[] and b to object[] before passing them, even though they were just built with new System.Type[n] and new object[n]. A getter's return value is then cast to string.

The array casts are identity conversions. They don't change what is passed or which overload the compiler binds. They are just noise, and in the getters they nest into four or five levels of parentheses, which hides what each line does. The sibling accessor files have the same habit with different names: param and paramValues, types and args, or parameterTypes and args. In each of those only the types array is cast and the argument array is passed bare. That inconsistency suggests the casts were never deliberate.

The fix is to pass the locals directly and leave the rest of each accessor as it is. I considered collapsing the arrays into inline expressions or a small helper that builds them. That is a larger rewrite of code whose shape mirrors the library's accessor names and ShadowingAttribute tags, and I don't want to touch those. Deleting only the casts keeps the change mechanical and easy to review.

Overload resolution is the one real risk. Invoke has several overloads, including ones that take only an object array, and the comments around these calls say the explicit type array is what lets a null argument still resolve. Dropping the cast is safe only if the variable's static type is already System.Type[]. From the assignments, a holds new System.Type[...] and its elements receive typeof(...), so it is probably declared as System.Type[]. I will confirm each declaration before relying on that. If any local were typed as object or object[], removing the cast would quietly bind a different overload, and a setter given a null value could then fail to resolve. The cast on the return value is a different matter and stays. The string cast in the getters, and the int, enum and TaggedObject casts elsewhere, convert from object and do real work.

The same cleanup applies to the other accessor classes that follow this pattern. That covers the trigger, protection entry, view map and tagged-item accessors, and any further shadow files, so the codebase ends up uniform. Both Invoke and InvokeStatic calls are in scope. Other code that uses the accessors needs no change, because every accessor keeps its signature and behavior.

I don't plan new tests. The existing tests that drive these accessors already exercise each getter and setter. They should still pass, and should still read back the values they set through Name, HostName, Address, CurrentDirectory and Root. A setter test that assigns null would pin the overload-resolution concern directly, so it is worth checking whether one exists. A clean build with no new warnings confirms that the casts really were redundant.